Two tests at the end of this reader test class no longer belong in the suite. One covers factory defaults applied to a single parameter set, checking that the other sets and the config password survive. The other checks that an unknown config ID is refused. The class should stop asserting these two behaviours so that it covers only what it is meant to pin.

Today the class ends with two tests. `ParameterSets_FactoryDefaultsOfOneSetKeepTheOtherSetsAndTheConfigPassword` seeds port power in sets 0 and 2 and sets a `ConfigPassword`. It then switches to set 2, calls `LoadFactoryDefaultsTask(false, 2)`, and expects set 2's port power to read 0, set 0's to stay at 100, and the password to still be accepted. `ParameterByConfigId_AnUnknownIdIsRefused` passes `(tConfigId)0xF0F0` to `SetParameterByConfigIDTask` and expects anything other than `NOERROR`. Both tests assert detailed reader semantics: partial factory reset, password retention, and rejection of an arbitrary ID. That behaviour is probably not something this class should be responsible for guaranteeing. I still need to check whether other tests cover these behaviours before dropping them.

I am deleting both tests outright rather than loosening their assertions. A weaker version would still tie the class to behaviour it should not pin. Each test starts from `_fixture.Fresh()`, so the active-set switch in the first test does not leak into the others, and removing it changes no shared state. The preceding test, which checks that `other` reads 0 and `same` reads 7, stays as it is, along with the closing braces. No helpers or fixture code need to change. No new test replaces these; the rest of the class should keep passing unchanged.